When the configured number of search results is 0, search returns no documents at all. Both the combined result list and the per-entity document lists get emptied. A 0 setting should fall back to the standard default result count so users still see results.

In two places the search code trims result lists with TrimExtraResults, passing numberOfSearchResults straight through. The first trims the combined list after the cache merge. The second trims each entity's documents before they are assigned to entityResult.documentsList. When numberOfSearchResults is 0, which probably means "not configured" here rather than "show nothing", the trim cuts both lists down to empty. I'll use ContentConstants.DefaultSearchResults as the limit when the value is 0. I'm applying this at both call sites rather than inside TrimExtraResults, because I haven't checked whether other callers of that helper rely on 0 really meaning 0.

The comment above the first call names numberOfSearchResults as the cap, so I'll reword it to say "the row limit". Negative values are left as they are. A test should set the limit to 0 and check that both the merged list and each entity's list are trimmed to the default count. It should also check that a nonzero limit such as 10 still caps 12 merged entries at 10.